In GetTangramTexById and GetColorByColorId, the loop variable is named `pair`, yet it iterates over dictionary values, not key/value pairs. This misleads readers about what the loop holds. Rename it so the name matches what is iterated. Behavior stays unchanged.

Both lookup methods walk `_tangramTextureDic.Values` and `_tangramColorDic.Values` and call each element `pair`. Because `.Values` is being enumerated, each element is a single value object. That object carries fields such as `texId`, `resPath`, `colorId` and `colorValue`. It is not a KeyValuePair. The name invites someone to reach for `.Key` or `.Value` and reads wrongly beside code that really does iterate pairs. I'll call it `row`, since each value looks like one row of config data.

This is a pure rename inside each loop body. The comparisons with `Equals`, the return values and the `Debug.LogError` fallbacks stay exactly as they are. A broader refactor, such as indexing the dictionaries by id instead of scanning linearly, is tempting, but it would change semantics. That would matter if keys differ from ids, so it belongs in a separate change. Nothing outside these two methods references the local name, so no other edits are needed. No new test is warranted beyond existing lookups still returning the same paths and colors.